Enemy spawning and the stealth trigger quietly do nothing when a required reference such as the enemy reference or the collision spawner is not assigned. Setup mistakes go unnoticed. Missing wiring should fail loudly so it gets fixed. Intentional "don't spawn" settings should still be respected.

Today `InstantiateEnemiesFunc` returns early if `EnemyRef` or `EnemyRef.enemiesInstantiation` is null. `ColInstantiateEnemiesFunc` returns early if `colEnemyInstantiation` is null, or if `InstantiateEnemy` is false. These objects are required configuration, not optional. A silent return turns a wiring mistake into "enemies just didn't appear", which is hard to trace. I'm dropping the null guards so a missing reference throws a NullReferenceException at the call site. I considered logging a warning and returning, but that still lets the scene keep running with broken setup, and it is easy to miss. The `InstantiateEnemy` flag check stays, because that is a deliberate designer choice, not an error.

The same reasoning applies in `ActivePlayerStealth`. There I'm removing the `enemyAI` and `charStats` null checks in `Start`, `Update` and `CanBeTaken`. I'm keeping the `Stealth.Instance` and `ButtonController.Instance` checks, since singletons may legitimately not exist yet. Tests should pin two things. A missing reference should now throw instead of skipping. With `InstantiateEnemy` false, the collision path should still return without starting the spawn coroutine.